The generated ToLua wrapper for XYFramework.XYNetwork_Socket, like several sibling wrappers such as the Facebook AccessToken and ZenreLor SKThread ones, wraps every method group in an explicit LuaCSFunction cast when it registers functions and variables. The casts are redundant and make dozens of registration lines hard to read and diff. They also make these wrappers look different from the rest of the bindings. I want these Register methods written in the plain method-group form, with exactly the same names, constants and getter/setter pairs exposed to Lua and no change in behaviour.

Right now Register on XYFramework_XYNetwork_SocketWrap calls BeginClass for XYFramework.XYNetwork_Socket with object as its base. It then registers about two dozen methods through RegFunction: write, getBuffer, the read* family, needSend, connection, processReceive and the rest, along with New and __tostring. Next it copies STREAM_BUFF_LEN and BUFF_COUNT in as constants and adds six RegVar getter/setter pairs for the callback fields, MessageLenthTypeLen and mUseNagle. Last come four delegate constructors, ErrorCall, ReceivedCall, DisconnectCall and ConnectOKCall. Every one of these arguments is written as (LuaCSFunction)SomeWrap.method.

The only problem is the casts. RegFunction and RegVar take LuaCSFunction parameters, and each target is a static method whose signature probably already matches that delegate. So C#'s implicit method-group conversion produces the same delegate the cast does. The cast adds noise without adding information. Because it repeats the class-qualified name, many registration lines end up very long.

I could leave the casts and only reformat the lines, or add a local alias. Neither removes the real clutter. Dropping the cast is the smallest edit, and it keeps the same fully qualified method references and the same registration order. The constants stay as they are, because RegConstant takes values and not delegates. The explanatory comments about the object base, the constants and the delegate constructors also stay untouched.

The edge case I need to watch is overload resolution. If RegFunction or RegVar has another overload that could also accept a method group, removing the cast could make a call ambiguous or pick a different overload. I still need to check the LuaState API for that. For RegVar I keep both the getter and setter arguments as method groups. In the AccessToken wrapper the setter is a bare null. That still binds, because the second parameter is a delegate type, but only if no other two-argument RegVar overload also accepts null. I'll verify that when compiling. ToLua.op_ToString is referenced from another class and must still convert implicitly. In the AccessToken wrapper it is qualified as LuaInterface.ToLua.op_ToString, and I keep that qualification.

The same cleanup applies to the sibling wrappers. In Facebook_Unity_AccessTokenWrap the ToString, __tostring and six read-only RegVar registrations change. In ZenreLor_SKThreadWrap the startThread, sStartThread, onUpdate, New and __tostring registrations change. If the wrapper generator is what emits the cast form, it probably needs a look as well, so that regeneration doesn't bring the casts back. That is something to confirm rather than assume.

For verification, the project has to compile cleanly with no ambiguity errors. A runtime check should then confirm that the Lua class table for XYNetwork_Socket still exposes every registered name. That means New builds an instance, __tostring works, and the read* functions are callable. STREAM_BUFF_LEN and BUFF_COUNT should keep their values. The callback fields should round-trip through their getters and setters, and the delegate constructors should produce objects that can be assigned to the matching m...Call fields. For AccessToken, a test should confirm that its properties are still readable and that assigning to them from Lua still fails the way it did before.